The plugin pin setup code is full of redundant casts, such as wrapping new AudioChannel() in an IPlugin cast before passing it to PluginHelper.RegisterName. These add noise and hide intent. Remove the unneeded casts so the code reads cleanly, without changing behaviour.

Here the input and output pin definitions both get their ChannelName from PluginHelper.RegisterName((IPlugin)new AudioChannel()). AudioChannel is probably an IPlugin already, so the cast only repeats what the compiler infers. Other plugins do the same thing in different ways: some use a prefix cast, some use "as IPlugin", and some add (object), enum or IFormatProvider casts elsewhere. I want one plain form across the codebase, so I drop the cast here and in the sibling files.

The one real risk is overload resolution. If RegisterName had overloads taking a more specific type, removing the cast could send the call to a different one. I should check that RegisterName has a single IPlugin-accepting signature before I rely on that. A comment in a sibling file already notes that Configure is overloaded, so I'll keep that kind of check in mind. Behaviour should not change. Existing tests that check pin registration and channel names are enough, and the build must stay clean.